The look-at trigger's angle check uses misleading local names. The observer's forward vector is called `targetDir`, and the two threshold flags are named backwards. A flag called "higher than max" compares against the min trigger threshold, and "lower than min" compares against the max reset threshold. These names make the hysteresis logic hard to follow and easy to break. The names should say what each value actually represents. Behaviour must stay exactly the same.

Right now the update normalises the direction to the target. It then dots that with `_observerTransform.forward`, which is held in a variable called `targetDir` even though it is the observer's own forward axis. Next it computes `higherThanMaxThreshold` as the dot product being at least `_minThresholdDotProductToTrigger`. It computes `lowerThanMinThreshold` as the dot product being below `_maxThresholdDotProductToReset`. Later it copies these into `inValidAngle` and `inInvalidAngle` right before each branch. The "max"/"min" wording is swapped relative to the fields being compared, and the extra aliases add nothing.

I'll rename the forward vector to `observerForward`. I'll compute `inValidAngle` and `inInvalidAngle` directly where the dot product is evaluated, and drop the intermediate booleans. I'm not renaming the serialized threshold fields, because that could probably break saved inspector values. The comparisons stay exactly as they are: `>=` for triggering and strict `<` for resetting. That keeps the timer and hysteresis behaviour identical, including when the dot product lands exactly on either threshold. A test should check that triggering and resetting happen at the same angles and boundary values as before.